A link annotation has no way to carry an action to run when it is activated, so links that should navigate or trigger something when clicked cannot be expressed or saved under /A. Links need a settable action that is written to the annotation's dictionary, so activation works in viewers.

Today SyntaxEditor, an abstract Annotation subclass, holds only a highlightMode field and its HighlightMode property. It has no constructor taking bounds and no place to keep the action a link performs, so callers cannot attach one. I plan to add a protected constructor that passes Rect bounds to the base Annotation, plus a virtual Action property backed by a field. Its setter also writes the value under "A" through this.aoak().lwx, the same kind of dictionary write used elsewhere, whose names are unclear to me. That way the stored field and the dictionary entry stay in step, and subclasses can override Action. Null probably clears the entry, which still needs a check.

I also want a GetModeName helper that maps HighlightMode to its /H letter. NoHighlighting gives N, Outline gives O, Push gives P, and any other value falls back to I. Since I is the default, that fallback suits unknown values. Callers that write /H from HighlightMode probably need updating to use the helper, and concrete subclasses need constructors that chain to the new base one. Tests should check that setting Action stores it and writes /A, and that each mode maps to the right letter.